The count boxes in the balloon-adding game are still named redKangaCount and blueKangaCount, though they count red and blue balloons. The names mislead anyone reading the game or its tests. They should be renamed to match the balloons, and the tests should keep passing.

In the game class, two TextBox fields, redKangaCount and blueKangaCount, show the red and blue counts. They are built with a red and a dark-blue background, placed at 100,380 and 300,380, hidden at start, and wired to click and mouse-enter handlers. The sprites counted in the test start with "3red" and "4blue", and the boxes report those counts. So "Kanga" is just a stale label. I am renaming the fields to redBalloonCount and blueBalloonCount. The click handlers get matching names. The red box's MouseEnter handler becomes a shared countBox_MouseEnter, which probably any count box can use.

The test reads these fields by name through App.Field, using reflection. A string name does not fail at compile time. If the test still asks for "redKangaCount", it fails at run time. So I also update the two lookups in the test. The test should keep checking that the sprite counts match red and blue and that sumCount, rightButton and wrongButton still resolve. Any other reflection lookups of the old names elsewhere still need a search.